The polygon example reads like a pile of throwaway temporaries instead of sample code a newcomer could learn from. ChangeSize copies P into a local and splits one size calculation across several intermediate variables. MainBody builds a Tuple for every corner coordinate, runs an unbounded loop that breaks out partway through, and wraps the mouse handler in an explicit delegate constructor. Please make both methods short and idiomatic while keeping their behaviour exactly as it is: same diamond corners, same position and size, same red fill, same resize-on-mouse-move.

ChangeSize sets the size as the pointer's offset from P's position, width e.X - P.Position.X and height e.Y - P.Position.Y. It calls ResetDimensions on the size and then assigns it through a local named polygon that is only a copy of P. Along the way it stores the position, the mouse Y, the width and the height in separate variables. MainBody resizes A to five elements and calls ResetRelativePoint on the new slots, using a while (true) loop that breaks once index reaches A.Length. It then fills the four diamond corners from Tuple.Create pairs, aliases A as points and position as origin, builds the TPolygon, colours it red, adds it to the scene, and subscribes ChangeSize with an explicit TMouseEventHandler.

My plan is to compute the size inline from P.Position and assign P.Size directly. TPolygon is a class, so the polygon local refers to the same object and the result is the same. The loop becomes while (index < A.Length) with index++, which is the same bound written as a loop condition. The corners become plain literal assignments of 50/0, 100/50, 50/100 and 0/50. The points and origin aliases go away. Array.Resize lets the type argument be inferred, and the handler is subscribed by method group. A further option would be to also drop the ResetRelativePoint loop or the ResetCoordinates and ResetDimensions calls. I keep them, because they set up the struct state and the comments depend on existing entries being kept and on the fifth element getting no coordinates. Stripping them would change behaviour, and this is a readability pass only.

I have to keep the order of the edge cases. The subscription still comes after P is assigned, so ChangeSize never sees a null P. ResetDimensions still runs before the assignment, and a pointer left of or above the polygon still gives a negative width or height, exactly as it does now. If A already had more than five entries, Array.Resize still trims it, and the loop does nothing because index already exceeds the new length. The other example files get the same treatment: inferred generic arguments, method-group delegates, and no throwaway locals. I should also check that no other code depends on the removed local names, which is unlikely since they are method-local.

A test should pin down the polygon's behaviour. With A null, it should check the four corner coordinates, that the fifth element is left untouched apart from the reset, a position of (200, 200), a size of (100, 100) and a red fill. Simulating a mouse move to (350, 260) should produce a size of 150 by 60.